Two helpers in the client service have local variable names that misdescribe what they hold. In the locker access check, the list of lockers is called "branches". In the generic client configuration reader, the deserialized value is called "OTP" even though it can be any configuration type. Rename both so readers aren't misled, with behavior unchanged.

CheckClientUserClientLocker fetches the lockers a user controls via GetClientUserLockers. It then throws if any requested locker id is missing from that list. The local is named clientUserBranches, probably copied from a branch-checking sibling. Whoever reads it later could think branches are being compared against lockers. ClientConfig<T> loads the ClientConfigurations row for the given client and ClientConfigurationTypeEnum value and deserializes its Json into T. It throws "Error in Client Config" when the row is missing or the result is null. Its local is called OTP, which only makes sense for one caller's type, while the method is generic.

I'll rename the first to clientUserLockers and the second to config. I'm only touching these locals: signatures, exception messages and control flow stay as they are. Since they are method-local, nothing else in the project needs to change. No new test is needed. Existing tests for the locker check and the config reader, if any, should pass unchanged.